The audio playback code, like the recorder and archive code around it, carries leftovers that make it harder to read than it needs to be. Some locals exist only to be returned or passed on once. Some names mislead: the buffer that holds the converted 16-bit mono data is called "legacy", which suggests an old or deprecated format when it is simply the format the output line is opened in. We want these spots tidied so the code says what it does, with playback behaviour left exactly as it is.

In the player, getProgress declares nProgress as 0 and returns it straight away, so the local adds nothing. In the playback loop the output line is opened with an AudioFormat of 16 bits, 1 channel, the file's sample rate and false for the last argument. Each block read from the file is converted to mono and then to 16-bit, and the result is written into dataQ. Both that format object and the converted buffer are named "legacy". The comment directly above already explains that the line is always 16-bit mono because every block is converted to that format, so the name works against the comment.

My plan is to make getProgress return 0 directly and to rename the two "legacy" identifiers after what they hold: mono16Format and mono16Data. I considered adding a field or constant for the format, but the format depends on the file's sample rate, so a local with a clearer name is enough. This is a pure rename, so the YAPI conversion calls, the rescaling of fileReadCount and the chunked playback loop stay exactly as they are. The same kind of cleanup goes into the recorder (iFileWrittenCount becomes numBytes, gabage becomes garbage, the b1 temporary is inlined) and into the archive code (redundant string copies and the two-step Guid setup).

Because names are the only thing changing, I don't need a new test. Existing playback tests, or a quick manual play of 8-bit stereo and 16-bit stereo files, should give identical output. getProgress should still return 0.